Each time a document goes through the zoom/area processing, an empty file is left behind in the temp folder for every page. These files pile up over time. Also, when the processing fails, the user sees nothing. Temp files should be cleaned up fully, and failures should be reported to the user.

For each page, Process calls Path.GetTempFileName. That call reserves the name by creating an empty file on disk. The code then builds a different path, tmpFileterFile, by appending the page's file name so the copy keeps its extension. The finally block deletes what is in tmpFileNames, which probably holds only those derived copies. The original reserved file is never deleted, so every page leaks one zero-length temp file. The catch block also swallows the exception with no feedback.

I'll keep the derived-path scheme, because it keeps the extension and gives each page a unique path. I'll record each reserved name in a separate list right after it is created and delete those names in the same finally block. Recording it straight away means a failure later in that iteration still cleans it up. A separate list keeps the existing cleanup loop unchanged. In the catch I'll show ex.Message in a MessageBox. A test should check that after Process, on success or failure, no new files remain in the temp directory.